Orbit sizes are held at single precision, and the orbit data should now carry them at a wider numeric type. The particle-drag code has to keep building and keep capping the drag radius exactly as it does today, on inner and outer orbits alike.

The drag logic reads `orbits[...].MaxSize` into a local `float maxDistance`. On an outer orbit it then lowers that value to the smallest `MaxSize` among the combo's particles from inner orbits. With `MaxSize` moving to a wider type, probably `double`, both assignments become implicit narrowing conversions, and C# rejects those. The comparison `maxDistance > orbits[...].MaxSize` still compiles, because the float is promoted, so only the two assignments need an explicit `(float)` cast.

I could widen `maxDistance` to `double` instead. But the surrounding code works with `Vector3` and `float` positions, so widening would probably just push casts further down. Keeping the local as float and narrowing at the point of reading keeps the cap logic unchanged. The precision lost is irrelevant, since positions are float anyway. Other readers of `MaxSize` still need a look. A test should check that dragging on an outer orbit is still capped at the smallest inner-orbit `MaxSize`.